I need to break a date field into parts such as year, quarter, month or weekday (through `AddDateTimeSplit`, `HaveDateTimeSplit` and `RemoveDateTimeSplit`). Each part should sit on an axis like any other field. When the cube is reloaded or its fields change, the parts that still apply should stay where the user put them. Removing a part should also take it off its axis. Groups defined on fields should not end up pointing at values that no longer exist after a rebuild.

Today the rebuild walks the cube's fields and reuses any old slice field with a cube field and the same name. Anything left over in `old` goes through `RemoveSliceField`, which strips it from the axis and filter containers. Only after that does `UpdateDerivedFields(old)` run. `AllFields()` yields `sliceFields.list` and then `DerivedFields()`. Date parts will now live in `sliceFields.list` itself. So `AllFields` can simply return that list, and returning a `List` lets callers index and change it.

The order is the real problem. If the split fields are still in `old` when the removal loop runs, they get pulled off their axes before `UpdateDerivedFields` can keep them. So it has to run first, and it probably takes the surviving derived fields out of `old`. The name match also needs to skip `DateSplitField` explicitly. A cube column named like "Date.Year" must never be matched to a split part. `RemoveSliceField` becomes internal, probably so that removing a split can reuse it to clear containers.

Rebuilding unique values can change value indices, so any field with groups gets its `GroupsManager` validated right after `BuildUniqueValues`. A test should add Year and Month splits and check the axis order and the per-month totals. It should then remove a split and confirm the field is gone from the axis and from `SliceFields`. Ideally it also refreshes the cube and checks that the splits are still in place.